The scan configuration constraints cannot be compiled and exercised on their own, for example in a lightweight unit-test build. This file pulls in namespaces from the container and view assemblies that it does not use. Its references to the data profile constants also rely on a short type name that may not resolve to the intended constants class in every build. The file should build cleanly with only the dependencies it actually needs, and should read the terminal-data setting from the correct constants. Validation behaviour must stay exactly the same, so the scan rules can be tested in isolation.

Three scan constraint methods in this file share the same step. Each reads the data profile that the signaling system's CnvSysGeneralDataProfileSelection_A13266 reference points to, then takes the DataProfFeaturesTerminalData_A9288 boolean from it. When the reference field is null or has no selected record, dataProfileBool is false, so a missing profile counts as terminal data off rather than failing. That lookup currently names the constants as DataProfiles, and resolves them only through the using for ASTRO.RadioFeatures.Consts.

The file also imports Pritatro.Common.Container and Pritatro.CommonCPS.View. Nothing I can find here uses them, and they tie the constraints to assemblies that a test build does not want to load. The surrounding work strips unused usings from other scan constraint files for the same reason, so these two imports should go too.

The short name DataProfiles is fragile. Our namespace sits under ASTRO.RadioFeatures.Constraints. If any type or namespace called DataProfiles exists along that chain, or arrives through another import, it probably wins over the using directive. The compiler would then report an ambiguity, or silently bind to something other than the consts class. I could add a using alias for it. I prefer to spell out ASTRO.RadioFeatures.Consts.DataProfiles at the three call sites instead. That is explicit where the value is read, it does not depend on how names resolve in the enclosing namespaces, and it leaves the other short names from Consts (CnvSystemGeneral, SecWideGeneral, ReferSets) alone. Those still need a quick check that they resolve to the same types as before.

Behaviour must not move. The null guard on the reference field and its SelRecord stays as it is. So does the reading of secureWideSet[0] for SecWideGeneralSecureOperation_A9067, which still requires the secure-wide set to hold at least one record. So does the comparison of the designated data Tx/Rx type against ID_FIXED. Before finishing, I need to confirm that nothing else in the file relied on the removed namespaces, such as an extension method or a helper type. A missing extension call would only show up at compile time.

Tests should pin down the three data profile cases for each affected rule: no data profile selected, a profile with terminal data off, and a profile with terminal data on. Each case should produce the expected valid or invalid result and the expected error code. With the new test codeplug and host, the tests can also check that a fixed designated type combined with a terminal-data profile gives the same outcome as before. That confirms the qualified name reads the right field.